The FasTag controllers read values such as the API path from general-parameter and table-type query results by casting each entity to a "Show" display type first. Those casts are noise, and they tie controller logic to a view type it has no need for. I want these values read straight off the queried entities, with no change in behaviour.

In this controller, the transaction-check call queries `MGeneralParameters` for ID 41 and gets a `List<MGeneralParameters>`. It then casts the first element to `ShowMGeneralParameters` twice: once to log the API path and once to build the ChkTxnDetails URL by replacing "GetTagDetails". `DefaultValue` is probably declared on the entity itself, since other places already read `res.DefaultValue` and similar without a cast. So the cast adds nothing, and if `ShowMGeneralParameters` is not really a base type of the entity, it is a hidden runtime risk.

I will read `lstTollStart[0].DefaultValue` directly. The indexing and the `Replace` logic stay exactly as they are, so the URL and the log text do not change. The same cleanup applies to the sibling FasTag controllers, for both `ShowMGeneralParameters` and the `ShowTollXperTTableType`/`TollXperTTableType` casts. After that, the Show types need a check for whether anything still uses them. A test should confirm that the posted URL is the ID 41 value with "GetTagDetails" swapped for "ChkTxnDetails".